On the start page, a value typed into a cell of one of the PP tables (dataGridView19 to dataGridView24) is not kept when the user moves to another cell. The cell should leave edit mode and hold the typed value, as in the other grids, so parameter edits are not silently lost.

The constructor binds the grids to the form's BindingContext and calls InitiatingDgvCollectionValue. It never sets up the undo records for the six PP tables. Judging by its name, the cell-edit handling probably compares the new table against the previous entry in the matching undo list, such as D_dgv19_undo_list at dgv19_index. With nothing recorded yet, the first edit has no entry to compare against. That probably makes the commit fail, so the cell stays in edit mode and the value drops. The fix is to seed each list with an empty table as entry zero when the form starts, through the existing clear_pp_datatable helper. Reusing that helper keeps the lists and indices set up the same way as a normal clear, rather than adding null checks in every edit handler.

The seeding has to happen after the BindingContext is assigned, and it has to cover all six grids. I still need to check whether clear_pp_datatable also resets the visible grid, and whether that is harmless at startup. A test should open the form and click button5 to reach the start page. It should then type "100" into cell [2,0] of dataGridView19 and move to [3,0]. Finally it should assert that the grid is no longer in edit mode and that the cell holds "100".